The HUD crashes or misbehaves when an action or deal message arrives for a game number whose hand it has no record of. This can happen if the HUD joined mid-hand or missed the start. Such messages should be skipped quietly so the HUD keeps running.

In the message handler, the Action branch fetches the hand with `_hands.GetValue(msg.GameNumber)` and then uses it straight away to build an `ActionInHand`. When no hand is tracked for that game number, the lookup probably returns null, and the later dereference throws a NullReferenceException. The Deal branch already wraps its work in `if (hand != null)`, so it partly guards itself. It is unclear what it does after that block when the hand is missing.

I'll add an early `return null` right after the lookup in both branches, so an unknown game just yields nothing. This matches how I expect callers to treat a null result, but I should check that each caller handles null. The existing `hand != null` check in Deal becomes redundant, but I'll leave it for now. A test should send an action and a deal for an unregistered game number and assert that null comes back without an exception.